The SAFT-PT export forms do not agree on the names of the status codes they return. This source documents form reports success and failure with one pair of names, while the supplier export, the result import and the wizard that reads task results each use others. The calling code branches on these values, so the mismatch breaks the build and risks a task being judged wrongly. Every form should report results through one shared set of success, error and warning values, and this form's type references should resolve without ambiguity.

This form has two builders for the source documents file, one for SAFT 1.03 and one for 1.02. Each returns a status code. When serialisation finishes, it returns `EnumStatusCode.StatusOk`. When the header table is missing from the dataset, it sets `sTaskReportMessage` to "Não foi encontrada a Tabela de dados " plus the table name and returns `StatusNok`. When an exception is caught, it returns `StatusNok` with the "Erro ao construir xml com os dados." message. Elsewhere, the same enum appears as `stcSuccess`/`stcError`, `Sucess`/`FinishedWithError`/`FinishedWithWarning` and `WarningWithLog`. The wizard's result handling already switches on `EnumStatusCode.Error`, so callers and producers do not share one vocabulary.

I am settling on `Success`, `Error` and `Warning` in every form. Keeping per-form names and mapping between them would leave the same confusion in place. In this file that means only renaming the return values. The message text and the rule that no file is written when the table is missing stay as they are.

The usings also need cleaning up. `OBROTRA.Windows.Forms.Classes`, `OBROTRA.Util.Classe` and `OBROTRA.Util.Structs` look unused here, so I am dropping them. The file imports both `OBROTRA.SAFTPT.Classes` and the SAFT_1_02 namespace, and names like `SourceDocuments`, `OrderReferences`, `Tax`, `TaxType`, `ItemChoiceType` and `Currency` can probably be reached more than one way. I will add explicit aliases that pin each one to SAFT_1_02. Fully qualifying every use would bloat the method bodies, and the aliases leave them untouched. The 1.03 builder keeps using the `Saft0103` alias, so the two schemas stay apart. The sibling 1.03 form takes the same approach with its own aliases.

The enum definition itself and every remaining consumer still need a look. Any remaining use of an old member name, or a numeric comparison against a stored `StatusCode` column, must move to the new names. A test should check three outcomes for each schema version. A dataset without the table returns `Error` with the exact "not found" message. An exception during construction returns `Error`. A valid dataset returns `Success`, and the file is written.